The tunnel script hardcodes the ring buffer size as 20 in a dozen places: the array allocation, the spawn loop and every wrap-around index that picks a ring. It also hardcodes the per-track obstacle counts, 9 and 3, inside `Start`. Changing the number of rings or obstacles means hunting down each literal, and missing one causes out-of-range errors or rings picked at the wrong offset. The ring count should come from one shared definition, and each track's obstacle count should be named. Behaviour must not change. A few small readability issues in the same file should be tidied as well.

Right now `Start` allocates `Global.rings` as `new GameObject[20]` and fills it in a loop that runs to `i<20`. Every obstacle routine then wraps indices with `% 20`: `(Global.array_index + 19) % 20` for the ring just before the current index, `+ 18 + k` in the two-ring loop, `+ 15` in one of the paired routines, and `(i - j + 20) % 20` or `(array_index + 20 - i) % 20` where it counts backwards. The obstacle count is set to 9 for track 0 and 3 otherwise. Nothing connects these copies of 20, so the buffer size lives in many places and they can drift apart.

My plan is to use a single ring count that is defined in `Global`, next to `Global.rings` and `Global.array_index`, and to use it for the allocation, the loop bound and every modulus and additive wrap term. `Global` is the natural home because the rings array already lives there and other scripts probably index it too. I still need to check that no other script hardcodes 20 against `Global.rings`. For the obstacle counts I plan to use two named constants, one per track, declared on the tunnel class. `Start` keeps its order: it sets `numero_ostacoli` before `reset_static_variables()` and before `setupFunctionDictionary()`, and the existing comments say both depend on it.

I do not want to derive the count from `Global.rings.Length`. The array is created in this `Start`, and code elsewhere may run before it exists. A constant avoids that problem and states the intent. I am also leaving the relative offsets (19, 18, 15, and the 8-way child indices) as literals. They describe where an obstacle appears relative to the current ring, not the buffer size, and with a count of 20 they keep their present meaning. Some unchanged comments still say "modulo 20" or "20-ring buffer". These comments, and offsets such as 19 that only mean "the ring just before array_index" when there are 20 rings, will need a look if the count is ever changed.

For the backwards wraps, `(i - j + N) % N` with j up to 2 and `(array_index + N - i) % N` with i up to 2 stay non-negative as long as N is at least 3. A buffer of 20 is well above that. The forward sums use offsets up to 19, so with N = 20 they produce the same indices as today.

There are a few small cleanups along the way. `cubi_di_riserva[i].gameObject.renderer` can be `cubi_di_riserva[i].renderer`, because the element is already a `GameObject` and `.gameObject` on it returns the same object. The projectile slots `0 + 1-hori` and `0 + 3-hori` drop the `0 +`, which leaves the indices the same. In the column routine the vector named `tmp` is really the direction passed to `LinearTranslation.direction`, so I will call it `direzione`. I will update the comment in `rotatore` so it no longer says "+20".

A test should check that `Global.rings` ends up with exactly the defined count of instantiated rings, spaced 10 units apart along z. It should check that the wrap indices for `array_index` at 0 and at the last slot give the same rings as before. It should also confirm that track 0 still gets 9 obstacles and the other track 3. A quick play-through on both tracks should show the slow-projectile corners and the column direction behaving exactly as before.